TryGetNextLocacationData hands back the location that already contains the current level instead of the one after it. Callers that want to show or unlock the upcoming location get the current one. It should return the following location, and report false when there is none.

Right now TryGetNextLocacationData looks up the location for levelCurrent with GetLocationStaticDataByLevel and then takes LocationsDatas.IndexOf of that location. That index points at the current location itself. The only guard is that the index is not negative, so whenever the location is found, the method returns true with the current location as "next". It never reports the end of the list either, because the last location always passes the check.

I'll add one to the index and require it to be greater than zero and less than LocationsDatas.Count. The lower bound covers the case where the location isn't in the list: IndexOf returns -1, which becomes 0 after the increment, and should still give false. The upper bound makes the last location give false instead of reading past the end. The existing comment says the out value is the current location, so I'll rewrite it to match. A test should check that level 1 yields the second location, a level in the last location returns false, and a level with no location returns false.